When typing through the on-screen key menu that opens on a '.' keypress, the chosen character lands in the text box before the '.' that triggered the menu, so text comes out in the wrong order. Characters picked from the menu should arrive after the key currently being handled, as a real key press would.

TypeKey currently writes straight into form1.textBox1 by setting SelectedText, and for Left or Right it calls ScrollToCaret and returns at once. It runs while a KeyPress is still being processed, such as the '.' that opened the menu. That '.' has not been inserted into the box yet, so our character goes in first and the order comes out reversed. A real key press goes through the message queue, so I post the edit to the queue with form1.BeginInvoke. That makes it run after the current key finishes.

I keep working out the character in the same place: letters by case, VK_Q as a quote, 0x6c as '_', and Shift giving the parentheses. Left and Right now set s to null instead of returning early. One posted delegate then scrolls when s is null and replaces the selection otherwise, so both paths are deferred the same way. The delegate captures tb and s, and that is fine. A test should press '.' and pick a letter, then check that the text reads '.' followed by the letter and that the caret sits after both.